The method that keeps only the newest version of each database reads poorly today. Its locals are called pFIS1, pFIS2, foundInd1, matchedDatabase1, tmpDatabase1, v1 and v2. They do not say which side of the comparison each one holds, or what the two words read at fixed offsets stand for. Anyone working on the de-duplication has to trace every pointer by hand to follow which database wins. I want the method's names to say what they hold, so the logic can be read and reviewed directly, with the filtering result exactly as it is now.

FilterNewDatabaseVersions walks databasesIn. For each incoming database it takes its FileIdentStructure_t pointer and scans databasesLatestVersionsOut, counting positions until Module1.IsSameFileIdent finds a match. If nothing matches, the incoming database is appended. If one matches, two 32-bit words are read from each structure: the one at byte offset 20, then the one at offset 16 as a tie-breaker. When the incoming pair compares greater, the incoming database replaces the entry at the counted position. The logic is sound enough, but the names are not. pFIS1 and pFIS2 say nothing about which structure belongs to the incoming database and which to the one already kept. pFIS2 is also reassigned after the loop, and v1 and v2 hide what the offset-20 word is.

I am going to rename only, leaving the control flow alone. I am not restructuring the method, for example into a foreach or a dictionary keyed by file ident, because the point is to make the existing comparison readable and easy to check. A rewrite would blur whether behaviour moved. The names follow the two roles in the comparison. pFISIn and pFISReturn are the incoming and to-be-returned structures, and returnDatabase replaces tmpDatabase1. matchedDatabase drops its stray suffix, and matchIndex replaces foundInd1, since it is the position used for the replacement. The two words compared first get names that say they are the high half of a split value, fileTimeHighIn and fileTimeHighReturn. Offset 16 then reads as the low half. That reading is probably a file timestamp, but the comment above still speaks of a header major and minor version. That mismatch needs a look so that the comment and the names end up telling the same story. I will also drop the redundant cast on the null initialiser.

The edge cases stay as they are because no condition changes. matchIndex is reset to zero for each incoming database and increments only on a non-match, so it still points at the matched slot when the loop breaks. The comparison is still strictly greater, so an incoming database with an identical pair does not replace the kept one. The first occurrence wins on a tie. A database with no match is still appended, and later items compare against it.

Nothing outside this method should need to change for the renames, since all of them are locals. Whether any other code spells out those offsets or mirrors this comment is probably worth a quick search. The fields at 16 and 20 are still read through raw byte arithmetic. Giving them named fields on FileIdentStructure_t would be a separate step.

A test should pin down that the output is unchanged. Distinct idents should all appear in input order. Among duplicates, the one with the larger offset-20 word should win. When the offset-20 words are equal, the larger offset-16 word should decide. Fully equal entries should keep the first one seen, at its original position in the output list.